The probe wrappers and several interop structs call into Module1 through helpers whose names are short, unclear letter groups such as olu, olt, ooc, omi and ojl. Reading ToolkitTTPProbeWrapper, nobody can tell without tracing the native side that one call reads a probe parameter slot and another writes one. The same problem shows up in the optical wrapper, the copy/release helpers on the structs, and the GUID lookups. I want these calls to read clearly under names that say what they do, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Each touch-trigger property in ToolkitTTPProbeWrapper works the same way. It checks that it wraps a touch-trigger probe and throws the "Programmer error" exception if it does not. Its getter then calls Module1.olu(m_pLoadProbe, n) for a fixed slot from 0 to 4, and its setter calls Module1.olt(m_pLoadProbe, n, value). Slot 5 holds the calibrated state. The getter treats exact equality with 0.0 as calibrated, and the setter writes either 0.0 or -1.0. The code is correct. The trouble is that olu and olt tell a reader nothing. The comments next to slot 5 are the only hint that these calls read and write a numbered double on the loaded probe.

The cause is only naming. The Module1 entry points carry terse names that are unclear, and every caller inherits that. I could add comments at each call site, or write small private accessors inside each wrapper that forward to olu/olt. Both leave the unclear names in Module1, and the optical wrapper, the reset loops and ManagedProbeHelper would each need their own copy of the workaround. Renaming at the Module1 level fixes every caller in one place. So olu becomes GetParameter and olt becomes SetParameter. Alongside them, ooc becomes GetSubProbe, pee becomes GetAnalogProbe, ols becomes GetMachine, and the struct helpers become CopyPoint3/ReleasePoint3, CopyTransform/ReleaseTransform, CopyBitVector, CopyCadTransform, CopyTabInfo, CopyIconInfo/ReleaseIconInfo and CopyConfiguration/ReleaseConfiguration. The GUID lookups become GetInstanceGuid and GetCreationGuid.

This has to be a pure rename, and that is the main thing to get right. Every index must stay the same, including the literal slots 0 to 4 here and the Index enum casts in the optical wrapper. Every value written must stay the same. The slot-5 logic keeps its exact == 0.0 test and its 0.0 / -1.0 writes, so a stray value like 1e-12 still reads as not calibrated, just as the existing comment says. The guard that throws for a non-touch-trigger probe stays in front of each call. GetManualMode still dereferences m_ManualMode through the returned pointer, and the GUID cases still dereference the returned Guid pointer.

The rename has to reach every caller at once, or the build breaks. That means both probe wrappers and their reset loops, which write 0.0 to every slot except CALIBRATED_INDEX. It also means CurrentSettingsHelper, ManagedProbeHelper, the struct CopyFrom/Release and CopyValue/ReleaseValue helpers, and the command property lookup in PCDLRN. The declarations in Module1 need to carry the new names with the same signatures. I still need to search the whole project for any other uses of the old names, because a missed one will fail to compile. That failure is loud but must be cleared before merging.

I have to be careful that two old names never map to one new name where their signatures differ, and that no new name clashes with an existing Module1 member. GetCommandType already exists and is left alone. The pairs that look alike, such as ngn/ngm and oli/olh, need each copy and release assigned the right way round, since mixing them up would compile but behave very differently.

A test should pin the behaviour down. Setting each of the five TTP parameters and reading it back should give the same value. Setting the calibrated flag to true should store 0.0 and read back true. Setting it to false should store -1.0 and read back false. A raw 1e-12 in slot 5 should read as not calibrated. The non-touch-trigger guard should still throw. The reset loop should zero every slot except the calibrated one.